Test files keep repeating the long chain Play.Get(name).GetComponent<Renderer>()... to check whether an object is visible or which texture it shows. Some test classes define their own private helpers for this and others spell it out inline. The suite should have one shared, readable way to make these two checks.

In NeedsTests the progress-bar checks reach through Play.Get, GetComponent<Renderer>(), material and mainTexture to get to name. The same pattern shows up across the suite. SleepTests keeps a private static Texture helper, and SettingsTests and ShopTests each keep their own private Shown helper that reads Renderer.enabled. MilkAndLevelTests and WalkTests write the chains out inline. This duplication makes the assertions noisy and easy to get slightly wrong, so I want a single Texture and a single Shown on Play that every test calls.

Each shared method should do exactly what the chain it replaces did, so no test changes meaning. Shown returns the Renderer's enabled flag. Texture returns mainTexture.name. Other checks have different semantics and stay as they are: the Light intensity checks, the AudioSource checks, the material colour alpha checks, and Active, which reads activeSelf. With the shared methods in place, I delete the per-class Shown and Texture helpers so nothing shadows them. In this file only the two progress-bar texture assertions change. The existing expectations, "mT8" and "mT6", pin down that the behaviour is the same.